The test code for the norms catalog and the article chooser repeats itself. Two helpers drive the catalog the same way, and two drive the chooser the same way. Each path should exist once, so a change in either window needs fixing in only one place.

Today `normeCuSimbol` drives the catalog itself. It opens `catalogNorme` and adds the root node 1000000000000001. It then reads the newest `codIndicator` in collection 1 and adds that indicator. Next it reads the newest `codCapitol` under it and adds one chapter node per symbol. Last it disposes the form. `DictionareTests` already has a function that ends by disposing the catalog and returning `capitol`, probably `normeInCatalog`. I will call that with `_db`, `simboluri.Length` and `mesaje`, and keep the returned chapter for the variant queries that follow. I still need to confirm that it adds the same node sequence in the same order for the count I pass, so the norms land under the same chapter.

The chooser has the same split. `alesSauRenuntat` in `DictionareTests` and `aleasaSauRenuntata` in `EditorDevizTests` both wait for the window to load, pick the kind, and double-click the name. I keep `aleasaSauRenuntata`, make it `Friend`, and delete the other. Callers in `DictionareTests` and `InlocuireArticolInvestitieTests` then pass arguments as denumire then tip. That order is reversed from the old helper, so I must check each call. The two helpers also close the dialog differently. The old one clicked `btnCancel` when the dialog was still open with no result. I need to make sure the kept one also leaves the chooser closed. The existing editor, dictionary and replacement tests should run unchanged as the check.